This controller module no longer builds against the reworked view proxy. It still hands every manager to the proxy through the one generic registration call, and it forwards the per-frame tick under the old method name. Mediators and view behaviours now read the setting manager and the other managers directly from the proxy. The module should wire the proxy so those reads get the right instances, and keep the time update flowing every frame.

Right now the constructor creates a `UnityViewProxy` and passes each dependency to `AddRequest` in turn: the resource, definition, item, i18n, representation, window, camera, setting and audio managers, then the context. After that it calls `RegisterModelProxy`. `UpdateAction` forwards `deltaTime` to the proxy's `UpdateAction`. Other code now reads `Facade.SettingManager` as a property instead of calling `GetSettingManager()`. So the proxy expects these managers to be set on dedicated, typed properties, and a generic request is probably no longer where it looks for them.

I'll assign `ResourceManager`, `RepresentationManager`, `WindowManager`, `CameraManager`, `SettingManager` and `AudioManager` directly. That gives compile-time typing and drops a lookup by type. The definition, item and i18n managers and the context have no dedicated property, so they stay on the proxy's generic registration method, which is now named `A`. That name is unclear, but it is the one available. The comment requires the proxy to be fully populated before it is registered with the model, so every assignment stays ahead of `RegisterModelProxy`. The tick forwards to `HandleTimeUpdate`. A test should check that each typed property returns the exact instance given to the module, that this is already true by the time the proxy is registered, and that `UpdateAction` passes `deltaTime` through unchanged.